The body-fitting code is full of explicit `(double)` casts on values that already take part in double arithmetic: the image width and height `W` and `H` when scaling normalised landmarks to pixels, the squared frame offset in the temporal Gaussian weight, and the index offset when spacing interpolated points. These casts add noise to already dense geometry, hide the real formulas, and trigger redundant-cast warnings. I want them gone so the code reads more easily, with exactly the same numeric results. The motion page has a similar redundant cast on the animation layer argument.

Today every pixel conversion in `BodyFit` reads like `img[t][0] * (double)W` or `(img[15][0] - img[16][0]) * (double)H`. The same pattern appears in the observation list, the merged-hands distance check, the local `WDist` helper, the `lenX`/`lenY` computation behind `fr.Hpx`, the close-pair check against `0.08 * fr.Hpx`, and the per-frame `hpx` array. Two other casts are similar: the Gaussian weight `-0.5 * (double)((j - tIdx) * (j - tIdx)) / (sig * sig)` and the interpolation `bx + tt * tx * (double)(m2 - v)`. The comments near these lines explain what they compute, but the casts make the expressions harder to check against those comments.

The casts do nothing. In each case the other operand is already a double: `img` and `raw` entries are elements of `double[][]`, and `tt * tx` and `tt * ty` are products involving doubles. Whatever type `W` and `H` have, multiplying them by a double promotes them implicitly, so the result is identical. For the Gaussian, the cast sits outside the integer product. `(j - tIdx) * (j - tIdx)` is still evaluated in integer arithmetic either way, and only then converted. Multiplying `-0.5` by that integer converts it the same way. So dropping the cast changes neither the order of operations nor the value.

I could instead hoist `W` and `H` into local double variables, or add a small helper that maps a normalised point to pixels. The repeated `img[0][0] * W - (img[27][0] * W + img[28][0] * W) / 2.0` appears three times, in `dnx`, `lenX` and the loop over frames, so a helper is tempting. But that would be a refactor with its own risk, and I only want the noise removed. Keeping the expressions the same except for the casts makes it easy to see that nothing else moves. The duplication can be dealt with separately if it is wanted.

The edge cases come down to evaluation order and integer behaviour. In `dnx`, `lenX` and `cx` the parenthesised sum `img[27][0] * W + img[28][0] * W` is computed in double with or without the cast, so rounding stays bit-for-bit the same. I need to be careful not to move any cast that actually sits inside an integer expression where it matters. In both the Gaussian and the interpolation, the cast is applied to an already-computed integer, so removing it is neutral. Any integer overflow in `(j - tIdx) * (j - tIdx)` behaves exactly as it did before, and this change does nothing about it.

The motion page passes `(int)layer` to `AnimationControllerGetTime` and `AnimationControllerGetWeightCurrent`. It gets the same treatment: the cast comes off and `layer` is passed directly. That should only compile if `layer`'s type converts implicitly to the bridge parameter type, so I will confirm this by building. I will also search the rest of `BodyFit` for any remaining `(double)W` or `(double)H`, so the style ends up consistent across the class.

A test should pin down that results are unchanged. I would feed a fixed video with known frames through the fitting path. Then I would compare the observation tuples, `fr.Hpx`, the per-frame `hpx` values, the smoothed Gaussian-weighted outputs and the interpolated point coordinates against values recorded before the edit, using exact equality rather than a tolerance. The merged-hands and close-pair decisions should come out the same on frames chosen to sit near the `0.08 * fr.Hpx` threshold.